Several test classes write the save's "date" preference by hand with the same format string, and the decor and shop tests each keep their own private helper that opens the PC shop. The copies can drift apart. Tests need one shared way to backdate a save and to open the shop after preparing state.

Today the needs, start and money tests each build the "date" PlayerPrefs string inline as year;dayOfYear;hour;minute;second; from a DateTime. DecorTests has a static InTheShop that takes an action, resumes a game, runs the action, taps and clicks Computer, and clicks Shop. ShopTests has a near copy that takes an int and sets money. If the game's date format or the way into the shop changes, every copy has to be fixed by hand, and the copies can fall out of step.

I'll put both helpers on Play, next to Resumed and Restart. The shop helper takes a System.Action, as DecorTests' version does, because that form covers both callers. ShopTests keeps its int overload as a one-line wrapper, so its test bodies stay as they are. The date helper has to write exactly the string the tests write now, trailing semicolon included, because the time-away tests depend on the game reading it back. Those existing tests are enough to confirm the behaviour has not changed: the diffInSeconds range, "Time machine" and the gift after a day.